The stats screen's daily peak and average heart rate should be computed over all of the day's readings, not some narrower subset, so the summary values are correct. The file also carries unused imports that should be dropped to keep the Android project tidy.

Right now the summary block sets RestingHeartRate, MaxHeartRate and HeartRateReserve, then asks for PeakHeartRate and AverageHeartRate using HeartRateType.Total. AverageHeartRate is a weighted average over GetArrayFromType of that type, filtered to drop readings where FromBandWorkout is true. The workout figures below use HeartRateType.Active. My reading is that the unfiltered, whole-day selection in HeartRateType and GetArrayFromType is keyed by None, not Total. So Total either is not a real member or maps to something other than "every sample". I still need to check GetArrayFromType and GetPeakHeartRate to confirm what None returns.

The fix is to pass HeartRateType.None to both calls and leave the FromBandWorkout filter and the Active-based workout values as they are. I won't rework the type mapping itself, because that would affect other callers. A test should check that peak and average cover all of the day's readings, that the average still excludes band-workout samples, and that the workout peak is unchanged. Separately, the FitnessBand and Android.Hardware usings look unused here and should go. The build should confirm that nothing still depends on them.